The validation feedback on frmConfigUtil is copied from place to place. Coloring a text box green or red against a pattern is written separately for the address boxes, the hostname box on the Advanced Communications tab and the two UTC offset boxes on the Tools date/time panel. Comparing a key or password with its confirmation and setting the equal/not-equal picture is also written twice, once for the wireless security key and once for the menu password. I want one shared way of doing each, so that every box behaves exactly as it does today and future fixes land everywhere at once.

Today the Advanced Communications check has AddressValid, which builds a Regex for IPv4, tests the box's text, colors the foreground green or red and returns true when the text matches or the box is disabled. Right after that, the same sub repeats this logic inline for txtAdvCommGeneralNetworkID with a hostname pattern, without the disabled case. It then compares the wireless security key with its confirmation and sets pbAdvCommWirelessSecurityKeysEqual's Image and Tag by hand. On the Tools side, txtToolsDateTimeUTCOffset_TextChanged loops over both offset boxes to color them and then runs the regex on each again to enable Submit Time Zone. The security-level handler repeats the same equal/not-equal picture code for the menu password pair.

The real need is a pattern-driven version of AddressValid and a helper for a pair of boxes plus their picture. I'll pull the body of AddressValid out into TextValid(txtBox, strPattern). It uses Regex.IsMatch, sets ForeColor and returns the match Or Not Enabled. AddressValid then becomes a one-line call with the IPv4 pattern. TextBoxesEqual(txtFirst, txtConfirm, pbCheck) compares the texts, sets Image to TextBoxes_Equal or TextBoxes_NotEqual and Tag to "Equal" or "NotEqual", and returns the result. It leaves the picture's visibility alone, because the password handler sets that from the security level and the wireless case relies on the panel's visibility. Another route the code suggests is to keep constructing Regex objects per call as AddressValid did. The shared IsMatch does the same work and keeps the helper to one line, so I don't see a reason to keep the instance.

One behavioral edge I have to face is the disabled clause. The hostname and offset checks used the bare match result. Routing them through TextValid means a disabled hostname or offset box would now count as valid. Whether either box is ever disabled still needs a look. If neither is, nothing changes. If one is, treating a disabled box as not blocking Submit is arguably what the address boxes already do. I'll keep the offset handler's additional Tzi IsNot Nothing condition. For the offsets I'll define the pattern once as a local constant and call TextValid on each box, which also removes the double regex evaluation. Because I combine the calls with And rather than AndAlso, both boxes still get colored even when the first fails. The same holds for the address chain, which must stay And.

The wireless Submit condition stays as it is: the three addresses valid, and keys equal Or the key panel hidden. The menu password Submit stays blEqual Or Not blPassword. Only the source of blEqual moves into the helper. Keeping the Tag strings identical matters, because tests probably read the Tag to tell which image is showing.

Elsewhere, the offset handler's doc comment should point at the shared check rather than describing the regex. In the test project, the Test and Tools page tests each carry an identical routine that opens the connected main window and clicks a page button then a panel button. This is a good moment to move that into the shared Ui module as ShowPanel and have both call it. The clsTimeZoneInfo constructor that takes an id string also looks unused and can probably go, though I should confirm no caller remains.

Tests should pin down the visible behavior through the helpers. An invalid hostname turns red and disables the general Submit. A valid one turns green and enables it. Offsets like -05:00 enable Submit Time Zone only with a zone selected, and a malformed one goes red. Mismatched key or password pairs set the picture's Tag to "NotEqual" and disable Submit, and matching pairs set "Equal". For the menu password, a NONE security level enables Submit regardless of the pair.